On the daily report, a folio payment made by direct bill to a city ledger account is probably counted twice. The folio's DB payment of 110 appears, and the city ledger account's charge for that same 110 is counted again. That overstates the day's postings by accounting code. The report should list the 110 once, as the folio's payment by DB. The city ledger's charge and its aging (0 opening, 110 charged, 60 paid, 50 owing on ACME) should still stay correct. The existing direct-bill test should also confirm what the report shows for that day.

The YEAR_POSTINGS filter in the reports module keeps every posting C that is not void and falls within the year to date of @D, or within the same window a year before. A direct bill leaves two postings. The first is on the folio, the DB payment. The second is the city ledger account's charge for it: that one carries a CLID and a BillFromTransLogID pointing back to the folio posting, and it has no ResSubFolioID or GroupSubFolioID. Because the filter takes both, any by-code totals built on it see the 110 twice.

I want to exclude exactly the mirror posting: one with a CLID, a BillFromTransLogID, and no folio of either kind. Matching on BillFromTransLogID with no folio separates it from ordinary city ledger postings such as the CK payment of 60, which must stay. It also leaves the folio's own DB posting alone. The alternative would be to drop the folio's DB line instead. That would lose the payment method on the folio, which is the wrong side. The charge belongs to the city ledger's own reporting and its aging, which don't use this filter for their totals. Any other report built on YEAR_POSTINGS will change the same way, and each one probably needs a look to confirm that this is the intended result there too.

To test it, I extend DirectBillLeavesTheFolioAtZeroAndTheAgingAtTheInvoiceLessThePayment. The test runs the night audit, reprints the day's daily report, exports it to PDF text, and checks four things. The DB line reads as a 110 payment against code 17 (City Ledger) at -110. The city ledger line shows 110. The check line shows 60. The CITY LEDGER summary reads 0|110|60|50. Together these pin the single count without losing the check or the aging.